Buying a souvenir at the shop crashes today because the purchase is not implemented, and the temple offering path is unimplemented as well. A player who taps a souvenir twice should pay its price. The card should join their collection and count toward its family. They should score 1, 3, 5 or 7 points depending on which incomplete family set it completes. Without this the shop and temple stations cannot be played.

The purchase method on the card class only throws "issue 5", so any station flow that reaches a shop buy fails. I want it to deduct the card's cost from the player's coins. Pricing tweaks for Sasayakko and ZenEmon stay with the caller, and I'll note that in the comment. The card then goes into the player's collection. Scoring follows the set rule: I walk the player's souvenir sets through PlayerManager's FindASouvenirSet, starting at index 1, until I find one with no card of this family. The points are twice that set's size plus one, which gives 1, 3, 5 or 7. I compute this before adding the card, so the sets reflect only earlier purchases. FindASouvenirSet returns an empty list past the last set, so the loop always ends with at least 1 point.

After scoring, I bump howmanySouvenirs and the per-family counter. If the player has an IAScript, I also bump its matching collection index, probably so the AI's choices stay in step. Finally I award the points through AddVictoryPoints and show the card notification. FindASouvenirSet, AddCoinsToTemple and the station actions are unimplemented too and need filling in alongside this. A test should check that a first purchase gives one point, that the cost is deducted, that the collection holds exactly that card, and that a player with too few coins gets the shopkeeper's refusal with nothing changing.